The widget's configuration-loading and styling code in the SelneVio namespace is full of conversions and casts that do nothing. Strings are converted to strings, values are cast to the type they already have, and the layout dimensions are converted again right before being assigned. This noise makes a fairly simple routine harder to read and review, and it hides the few conversions that actually matter. I want the redundant conversions gone so the code reads plainly. Parsing the XML config, sizing the layout, and applying the background and border colours, including their fallback colours, must behave exactly as they do today.

The routine reads each control entry from the XML config into a ControlInfo object. For the string fields (BackgroundColor, BorderColor, SizeMode, ImageURLs) it wraps the element's Value in Convert.ToString. Value is already a string, so that call returns its input unchanged. Reading Value directly gives the same result and the same failure when an element is missing. The numeric fields such as Width, Height, BorderWidth and SlideDuration genuinely need Convert.ToInt32 to parse text, so those stay.

Next, LayoutRoot.Width and LayoutRoot.Height are assigned System.Convert.ToInt32(dataWidth) and System.Convert.ToInt32(dataHeight). The surrounding code treats these as whole-pixel values. dataBorderWidth is clamped with an explicit ToInt32 of dataHeight * 0.25, and gridMain.Width is computed from dataWidth directly. That suggests dataWidth and dataHeight are probably already integers built from the parsed config, and I still need to check their declarations. If they are ints, the conversion is a no-op and the implicit int-to-double widening into Width is fine. If either turns out to be a double, dropping ToInt32 would change the result: ToInt32 rounds to the nearest integer with banker's rounding. In that case I would keep the conversion.

In both colour blocks, a, r, g and b are byte locals. g and b are visibly produced by System.Convert.ToByte, and I expect a and r are produced the same way. Casting each one to byte before passing it to Color.FromArgb therefore adds nothing. The fallback brushes in the catch blocks pass integer literals: 255, 0, 0, 0 for the background and 255, 50, 50, 50 for the border. Because these are constants within byte range, C# converts them to byte implicitly, so those casts can go too. The resulting colours are the same. I am deliberately leaving the hex-parsing approach, including the Substring offsets and the int.Parse plus ToByte chain, alone. Reworking it would be a behavioural change rather than a cleanup, and the catch-all fallback currently depends on exceptions thrown from that parsing.

Nothing else should need to change. ControlInfo's property types stay the same, and no callers are affected, since every edit is local to this method. The one real risk is the dimension assignment, so the type check on dataWidth and dataHeight is the thing to confirm before removing those calls. I also need to confirm that a and r are declared as byte, so that FromArgb still resolves to the byte overload.

A test should pin down that a config with valid hex colours still produces the same ARGB brush on gridMain and LayoutRoot. A malformed or too-short colour string should still fall back to opaque black for the background and to 50/50/50 for the border. LayoutRoot's Width and Height should equal the configured values. Any case where a non-integer dimension could arise would show whether the old rounding mattered.